Several of Module1's native entry points cannot actually be called. Five of them (delete, @new, deleteArray, _getFiberPtrId and __security_init_cookie) are declared extern but say nothing about which library or export to bind to. All of the imports carry a method-implementation flag that the runtime does not honour for P/Invoke. The two size constants for the adaptor and manager blocks are hard-coded numbers that can silently drift from the real struct layouts. The goal is for every import to resolve and run, and for the allocation sizes to always match the structures they hold.

Today each import in Module1 is marked with MethodImplOptions.Unmanaged, some of them combined with PreserveSig. That flag is not honoured by the runtime for platform invoke, and I don't want to depend on it. Most declarations also carry a DllImport naming ucrtbase.dll, vcruntime140.dll or KERNEL32.dll, and those are fine. Five do not: delete, @new, deleteArray, _getFiberPtrId and __security_init_cookie are bare extern methods with no body and no import. The first call to any of them will fail at runtime instead of reaching native code, and allocation and teardown go through exactly those paths.

The fix for the flags is uniform. I replace Unmanaged with PreserveSig on every import, so the native return value comes back as-is with no HRESULT translation, and I keep SuppressUnmanagedCodeSecurity alongside.

For the five orphaned methods I give each a DllImport with an explicit EntryPoint, reusing the C runtime's own functions rather than writing managed allocators. @new maps to malloc in ucrtbase.dll. delete and deleteArray both map to free in ucrtbase.dll, all cdecl. The extra uint size argument on the delete variants is harmless under cdecl, because the caller cleans the stack and free only reads its first argument. _getFiberPtrId and __security_init_cookie I bind to vcruntime140.dll. I still need to confirm that both names are really exported there; otherwise they will throw EntryPointNotFoundException the first time they are called. One edge case matters: malloc returns null on failure rather than throwing, so callers of @new should probably be checked for how they handle a null pointer.

I could have written managed wrappers over Marshal.AllocHGlobal for the allocator trio. I prefer malloc and free from the same CRT because memory from @new may end up released by native code, or the other way round, and both sides then need to share one heap.

The size constants are the other half. NoahLinkAdaptorSize is 3440u and ManagerSize is 24u, both written by hand. The NoahLinkAdaptor and Manager structs are now declared with explicit fields: pointer-sized handle roots, a cobs_t, and a fixed receive buffer of ReceiveBufferSize bytes. Their real size depends on the platform's pointer width and on field alignment, so a literal is correct for one layout at best. I derive both values from sizeof of the struct instead.

Because sizeof on a user-defined struct is not a compile-time constant, both values become static readonly fields rather than const. Any place that uses them where a constant is required, such as a case label, attribute argument or default parameter value, will no longer compile and has to be reworked. EH_EXCEPTION_NUMBER stays a const since it is a plain literal.

Tests should pin down three things. First, every import in Module1 resolves; calling Marshal.Prelink on each method catches missing entry points early. Second, NoahLinkAdaptorSize and ManagerSize equal the sizes of their structs on both 32- and 64-bit builds. Third, a block from @new sized to NoahLinkAdaptorSize can be written across its full length, including the receive buffer, and then released through delete without corrupting the heap.